The Electron shell test harness always starts the shell as if it had no known install location. That leaves no way to test "update app now" against a real installed layout, where the updater sits beside the installed app and must be launched with the right arguments. Tests need to be able to pick the install folder.

ElectronShell starts the shell process with a ProcessStartInfo whose arguments are fixed. It only sets up HOME under a temporary folder, with Documents, .config and .local/share inside it, and it takes optional save path, open path and message-box response values. There is no way to tell the shell where it is installed. Because of that, the "update-app-now" IPC path, which locates updater.exe and Main.exe relative to the app's resources/bin folder, cannot be pointed at a controlled temporary folder where a test could check what was started.

I'll add an optional install parameter that defaults to null. When it is set, I append "--install" followed by the folder to ArgumentList. Using ArgumentList rather than a concatenated argument string keeps paths with spaces intact. Existing callers pass nothing, so their command line is unchanged. The shell side probably has to accept --install, and the fake updater has to write an updater.log file, so both still need a look.

The new test picks a fresh folder path, sends "update-app-now" and waits for "app-exit". It then asserts that updater.log lists the updater path relative to bin, followed by "/checknow", "-minuseractions", "-restartapp" and the Main.exe path.